The image annotation control misbehaves in several small ways. Image files stay open after an image is loaded. When a page is revisited, saved pen strokes come back in the wrong order. A click without dragging leaves the selection rectangle on screen and the control stuck in drawing mode. Cancelling the text dialog still leaves an entry on the undo history. Each of these should behave cleanly.

Four separate problems share this control. When an image has no cached `Image`, the file is opened with `ImageFileInfo.OpenRead()` and passed straight to `bitmapImage.SetSource`, so the stream is never closed. Wrapping it in a `using` block releases the file handle once the bitmap has read it. When a page is restored, strokes are read from `listFile[index].stackInfo` with a `Where` on `infoFlag == "1"`. Because `stackInfo` is a stack, enumerating it yields the newest entry first. Reversing the sequence before `Select` replays the strokes oldest first, so overlapping strokes layer the way they were drawn. A test should draw two overlapping strokes, switch pages, come back, and check that the layering is unchanged.

On mouse-up with `isDraw` set, a zero `Selection.Height` or `Width` currently makes the handler return early. That leaves `_selectionBorder` visible, `isDraw` and `isRightClick` set, and `inkPresenter` still holding the mouse capture. The degenerate case should do the same cleanup as a real selection before it returns: collapse the border, clear both flags and release the capture. In the text-dialog result handler, only the accepted path adds `info` to `currInfos`. I believe an entry was already pushed onto `stackInfo` before the dialog opened, so the non-accepted branch should pop it. I still need to confirm that push happens on every path that reaches this handler, or the pop would remove an unrelated entry.